When the online match countdown reaches 3, the label never shows "3" and no beep plays, because that tick only hides the power button. The countdown should display and beep for 3, 2 and 1, then show "FINISH" with the bell, so the player gets the full warning before time runs out.

In the HUD countdown handler, each new rounded value of the remaining time goes through an if / else-if / else chain. Zero shows "FINISH" and rings the bell. Three only disables SpecialHabilitiesManager's powerButton. Only the final else, which probably sets the label and plays the beep, handles the other numbers. So 3 falls into the power-button branch and never reaches the display path. That is the cause of the problem.

My fix is to hide the button in its own independent check before the zero test. Then 3 also falls through to the same else as 2 and 1. The alternative is to copy the label and beep code into the 3 branch, but that would duplicate logic. The online test needs to expect the shown sequence "", "3", "2", "1", "FINISH" and the sounds beep ×3 followed by two bells. It should also still assert that the label ends inactive and that no engine errors occur.